The UI tests reach main-menu screens through a separate helper for each destination: one for the level books, one for settings. The language test does not use a helper at all and repeats the start-screen steps inline. Each new test that needs a different menu entry would need yet another near-identical helper or more copied steps. I want one way in the test class to go from the start screen to any main-menu screen, given the word to type and the expected view. All existing tests should use it, and their behaviour should stay the same.

Right now the test class has two static helpers, ToBooks and ToSettings. Both first call Open("start", "MainMenu"). Then ToBooks calls Open("play", "LevelSelect") and ToSettings calls Open("settings", "Settings"). Open types the input and waits until ActiveView matches the expected view, and its assertion message reports the input, the view and what is actually shown. ChoosingFrenchMakesTheNextScreensAndTheFoodWordsFrench skips the helpers and writes the same two Open calls itself for "language"/"Language". So one pattern, start and then a single menu word, is written three times.

I'll fold the two helpers into one static method that takes the menu word and the expected view name. It calls Open("start", "MainMenu") and then Open(word, view). I considered keeping ToBooks and ToSettings as thin wrappers and adding a ToLanguage. That keeps the growth of one helper per screen, which is the thing I want to stop. A parameterised helper also keeps the word and the view side by side at the call site, so a reader can see which screen a test reaches without jumping to the helper. I'll add a short doc comment saying it opens a main-menu screen from the start screen.

The call sites map directly. Three ToSettings calls become the settings pair. The two ToBooks calls, including the one after the difficulty setup, become the play/LevelSelect pair. The language test's inline pair becomes a single call. The settings test that reopens Settings to check the volume text still goes back through the start screen, exactly as before. The language test then leaves with <escape> back to MainMenu, and that step is unchanged. Nothing else should refer to the old helpers, since they are private statics, but I'll search the test class to be sure.

No assertions change, so the existing tests are the check. The settings toggle and volume tests, the replay-tutorials reset, the level-detail arrow test, the unlock test and the French test should all pass as before. Any failure would come from Open's wait, whose message still shows the input and the view.